In Level3, the camera rigs built for each machine sit too close to those of other stations and look down at a tilt. Newer machines with parts spread further out may not be framed or reachable by taps. Each rig should stand clear of the others, face its machine straight on, and end its flight directly in front.

Right now each machine's camera system sits at its station's point plus a sideways offset of 20 left or right, lowered by 30 plus 20 per station index. The orbit is tilted 30 degrees about x. The path's end point is derived from the orbit's otherView1 transform plus a -4 offset rotated by that same tilt. The microscope now reaches well below its origin, with rollers, a foot slider and a special table at y -3. It also gets extra closer points and a kitchen observe camera. A 20-unit step between stations is probably too tight for rigs like this. The tilt also means a tap aimed at a part's offset may not land where the flat layout expects it.

I'll double the vertical spacing to 40 per station, drop the tilt to zero, and put the end point at the rig's own position plus (0, 0, -4). That keeps it from depending on where SmoothOrbitCam places otherView1. I could keep the tilt and rotate every offset instead, but a level, straight-on view is simpler and makes the screen layout predictable. The new Level3 tests should pin this down. They fly to path-microscope, zoom in on CloserPoint5 and take drillerKey. They fly to the kitchen table and take bigFrame2. They drag frame1A onto bigFrame2 at the picture frame.